The Datamatrix reader has methods whose names say nothing about what they do: test3, stepD, stepI, calculateNumberOfModulesF1, F2 and F5, and calculateMd. Anyone reading or debugging the region-reading pipeline has to trace each call to learn what it is for. This reader exists in several parallel implementations that share the same method names, so the naming problem is repeated across all of them. I want these methods to carry descriptive names in every implementation, kept consistent across the copies, with no change in behaviour. Readable names make the module-counting and region-reading logic easier to review and maintain.

In this file the entry point main builds a DatamatrixReader and calls test3. test3 is a private helper that loads a test image and runs the reader on it. The decode path calls stepD with the two lines of an L pattern and a region offset of 0, 0. stepD does the main work of reading one region: it builds the bounded mid lines, counts modules, checks the region size, and then returns the region bitmaps. When more regions are queued, it calls stepI. stepI loops while sortedRegions still has entries and calls stepD for each queued region with that region's stored offsets. Module counting runs in a chain. calculateNumberOfModulesF1 counts along two mid lines and returns -1 when the counts differ. It gets each count from calculateNumberOfModulesF2, which gathers the distances between transitions along one line and trims outliers. F2 in turn calls calculateNumberOfModulesF5, which turns a set of distances and the line length into a module count. calculateMd measures from the point where the perpendicular mid line meets the mid line to the point where the L line meets it. In practice that is a length along the mid line.

None of this is broken. The problem is readability. Suffixes like F1, F2 and F5 and the word "step" tell a reader nothing, so I am picking names that state the purpose. test3 becomes readTestFile. stepD becomes readRegion. stepI becomes readQueuedRegions. F1 becomes calculateNumberOfModules because it is the top-level count. F2 becomes calculateNumberOfModulesOnLine. F5 becomes calculateNumberOfModulesFromDistances. calculateMd becomes calculateMidLineLength.

I am renaming in place and not restructuring, for example by folding F1 and F2 together. The goal is a change that is clearly behaviour-neutral and that I can apply the same way to each parallel implementation. The other copies use the same method names with different bodies and formatting. If they keep matching names, a fix in one is easier to carry over to the others. While I am in the sibling implementation I will also tidy some cryptic local names in its decode loop: ls, sa, dcodeworks, decoder2, avalue, numavalue, aint and astring. This file's loop already uses reasonable locals, so it only needs the method renames.

The risk is a missed call site. Each renamed method must be updated wherever it is called. In this file that means main, the catch-wrapped call in the decode loop, both calls to F1 inside stepD, the two calls to F2 inside F1, the two calls to F5 inside F2, the stepD call inside stepI, and the stepI call near the end of stepD. These methods are protected, so a subclass somewhere might override or call them. I still need to search the whole project for the old names, including subclasses and any other projects that reference them, because an override left with an old name would silently stop overriding. main is public, but its own name does not change. Only the private method it calls changes.

Nothing else should move. Argument orders, the -1 sentinel from module counting, the region offsets passed through stepI, and the RegionTooLargeException handling all stay as they are. I only change identifiers.

For testing, the existing decode path is the check. Running the reader on sample images should give the same DatamatrixData results, the same values and the same positions, before and after the rename, in every implementation. A build that compiles cleanly is the first signal that no call site was missed. A regression test that decodes a known symbol through the public decode entry point should pin down that the output is unchanged.